The repositories call GetDbContext with the named argument "method:", and that no longer matches the parameter name, which is now "methodName". The build fails until every repository call site, including the processor repository's LoadAll overloads, uses the current name.

In this repository, both LoadAll overloads call DisposeDbContext and then GetDbContext, passing the calling method's name as a named argument. The IQueryable overload passes MethodBase.GetCurrentMethod().Name, and the list overload passes the literal "LoadAll". Both still write "method:". The GetDbContext parameter is probably renamed to methodName in the base repository. The sibling repositories for infos, input types, positions and input definitions are being switched to "methodName:" as well. Once that rename lands, a named argument with the old label no longer compiles.

I keep the named-argument style and do not switch to positional arguments. The name shows what the string is for, and a positional call could silently bind to a different optional parameter if GetDbContext has more than one. The change is purely a rename. The context key, the OrderBy on ProcessorId and the eager ToList stay the same. I still need to search the project for any remaining "method:" callers, since a clean compile is the real test here.